On the sales invoice (Faktur Penjualan) form, a line note containing an inch mark typed as two single quotes, such as "Pipa 1/2'' panjang", is not saved as typed. The saved note must match the user's text exactly, because item descriptions carry real measurements.

When btnSimpan_Click saves the invoice, the KETERANGAN cell of each row in dgvItemPenjualan goes into penjualan_detail.keterangan. A note with two adjacent apostrophes comes back altered. The likely cause is that the save path escapes quotes by hand, or rewrites doubled quotes, before the SQL runs. I still need to trace exactly where the text changes. The fix I prefer is to pass the note as a parameter and drop any manual quote handling. Piling on more escaping would just move the bug, and it would still go wrong for a single apostrophe or a real double-quote character. Other text fields on the save path may have the same problem and need a look too.

The test logs in, sets up an item with Barang, and opens the form with RunPenjualan(2, false, "-1"). It sets a customer, adds a row, puts the note in, and recalculates with HitungTotalBaris. Then it saves and finds the detail row through the penjualan row whose nojurnal equals _idGenjur. It should check that the stored keterangan equals the typed text character for character.